Several test classes each build their own regex to read the text of a Label on a rendered page. The patterns have drifted: one requires `>` right after the id, others allow attributes. I want one shared way to read a content control's label text, so the tests stay consistent and easier to read.

Right now `GroupsTests.Info` calls `Find` with a pattern that matches `id="ctl00_ContentPlaceHolder1_lblInfo"`, skips any other attributes, and captures the text up to the next `<`. Another test class does the same inline for `lblNoInfo`. The `NonAdministratorSeesTheNoInformationText` test uses a stricter variant that expects `>` immediately after the id, so it would miss a label that carries a class or style attribute. The duplication is the real cause of this drift.

I'll put a method on `Page` that takes the bare control id, prepends the `ctl00_ContentPlaceHolder1_` prefix, and uses the lenient `[^>]*` form. Every caller then goes through it. I'm keeping `Find` in `GroupsTests` because `GroupGuid` and `BillType` match on value attributes and radio names, not label text, so they don't fit the helper. Edge cases stay as they are today. A missing control yields an empty string, and text containing markup is cut at the first `<`. The existing assertions on the info text are enough to check the new behaviour.